The drivers describe their modules with different, overlapping device-type vocabularies: the GPIO driver uses generic labels like SENSOR, SWITCH, UNKNOWN and DOORWINDOW, the MQTT client marks every new node as a LIGHT, and the virtual driver uses yet another spelling of "unknown". The user interface and automations cannot reason consistently about what a module is. I want every driver, including the Raspberry Pi GPIO one, to classify modules with one shared set of sensor/actuator types that distinguishes digital inputs, digital outputs, generic devices, doors, leak and motion sensors. Pin-change events must still reach the same properties as today.

Today the GPIO driver handles pins in two places. When it builds its module list, an input pin that has no module yet gets a new one typed SENSOR. If a module already exists, an input pin whose module is not SENSOR is retyped to SENSOR, gains a "Sensor.DigitalValue" parameter and is flagged for an initial read. An output pin whose module is not SWITCH is retyped to SWITCH and gains the same parameter. When a pin value changes, the driver looks up the module by domain and connector pin and picks which property-changed event to raise from the device type. SENSOR or UNKNOWN goes to one branch, and DOORWINDOW, LEAK and MOTION each have their own branch.

The shared Module.DeviceTypes enumeration is being replaced with a more precise set, so all of these names have to move. The mapping is direct. SENSOR becomes the digital-input type and SWITCH the digital-output type. UNKNOWN becomes the generic type. DOORWINDOW, LEAK and MOTION become the door, leak and motion types. I will keep the branch structure and the events exactly as they are. Only the enum members change, so the property names and values reported per pin stay the same. I considered keeping the old names as aliases next to the new ones. I am not doing that, because the point is one vocabulary across drivers. Aliases would leave the GPIO driver comparing against both names, and the same value could be spelled two ways in saved configuration.

Because the enum is shared, every driver that references a removed member has to change in the same pass or the build breaks. The MQTT client creates new nodes as LIGHT today. Those are really switchable outputs, so they become the digital-output type. The virtual driver's default for new channels becomes the generic type. Other drivers probably reference old members too and still need a look. Saved module files need a look as well. If device types are persisted by name, modules saved with the old names may fail to load or fall back to a default. That may call for a migration step or a tolerant loader.

Tests should pin down the GPIO classification. A fresh input pin should produce a digital-input module. An existing module whose pin turns into an input should be retyped to digital input and scheduled for an initial read. An output pin should be retyped to digital output. The event routing needs tests too. A value change on a digital-input or generic module should raise the same event as before. Door, leak and motion modules should each still raise their own event. A module of any other type should raise nothing.